Disposing the in-process simulator link does almost nothing. It only sets a flag: the instrument keeps running, the window stays open, and responses still reach subscribers. Callers who dispose without calling Disconnect first leak a running instrument and a live subscription. Dispose should fully release the link.

Today the constructor subscribes `Simulator_NewResponse` to `_simulator.NewResponse` and never unsubscribes. Dispose only sets `_disposed` under `_disposeLock`. Its comment even says the simulator and window stay running. Because Disconnect returns early once `_disposed` is set, a link disposed while connected can never be cleaned up. The fix is for Dispose to call Disconnect first, before the flag is set, so the same release path runs. Then, inside the lock, it marks the link disposed and detaches the handler. After that the subscription lasts until Dispose rather than for the simulator's lifetime.

I call Disconnect rather than repeating its teardown, so there is one place to maintain. Calling it on a link that was never connected must be harmless; I still need to check that Disconnect behaves well when nothing was started. The WCF link's Dispose gets the same treatment alongside this.

The test should pin down two things. Dispose without a prior Disconnect leaves the link unconnected and refuses commands on the instrument. A later Start and command on the instrument no longer add a relayed response.